Several query helpers in the workflow assignment code store the result of Query in a local variable (objs or queryResult) only to return it on the next line. The same pattern shows up in the configuration reader, where a node list is assigned and then returned. These throwaway locals add noise and make the methods read as if something happens between the query and the return, when nothing does. The helpers should return their results directly, with no change in behaviour for callers.

Each affected workflow helper builds a SQL string, fills a Hashtable with parameters such as @Actor, @Context and @ReferenceID, calls Query(context, theStatement, theArguments, svDT), puts the object[] result in a local, and returns that local at once. The local is never read, checked or changed in between. In the other file, the configuration method builds an XPath of the form "/configuration/" + section + "/add", assigns _configXMLDoc.SelectNodes(strxpath) to xnl, and returns it the same way.

There is no defect here, only redundancy. The fix is to return the call's result directly. I am not going further, for example by merging the near-identical query helpers or centralising the shared joins and status filters. That would be a real refactor with behavioural risk. This change should stay a pure cleanup. The statements, the parameter names and the ?? "" fallbacks for getContainer() and referenceId remain as they are.

There are no edge cases to weigh. Evaluation order is the same and the return types match exactly: object[] from Query and XmlNodeList from SelectNodes. A null or empty result still reaches the caller unchanged. Callers need no change because the signatures stay the same. I should still scan the rest of the file for the same assign-then-return pattern so the cleanup is consistent. Existing tests of these query methods, or of the configuration section lookup, should pass untouched. Any check that the same rows or nodes come back for a given actor, context or section already covers the change, so no new test is warranted.